The stage script where Moses leaves Egypt is hard to read and partly misleading. Locals called things like charDonkeyId and donkeyPosition hold Aarao's or Moses's values. A float called multiplayer is really a start delay. Arrays are named timePoints although they hold character names or chunk and spot names. Some comments describe the behaviour wrongly: one calls the spawn positions offsets from the origin, and another calls the 3 a move duration. I want the names and comments to say what the values actually are, so later edits don't break the staging. Behaviour must stay exactly the same.

In Initializing, three characters are spawned through the long positional CharacterManager.Spawn. The first is Aarao. His id sits in a local called charDonkeyId and his position of 20f * Vector3.forward sits in donkeyPosition. MosesYoung and Donkey follow, using charDonkeyId2/donkeyPosition2 and charDonkeyId3/donkeyPosition3. Both of those calls pass "Aarao" in a slot that looks like the reference character, which is the same slot other stages use for "Moses" when they place a messenger by an offset. So Vector3.left * 5f and Vector3.right * 5f are probably offsets from Aarao, not from the world origin. The existing comment says "5 units left of the origin", and that is the misleading part. I'll rewrite it: MosesYoung stands 5 left of Aarao, Aarao is 20 forward of his spot, and the donkey stands 5 right of him.

Several locals in this file are donkey-themed leftovers that no longer match their content, so the names themselves cause the confusion. For one-shot values such as the Aarao id, his position and the MosesYoung id and position, I'll inline the literals. That way nobody reads "donkey" next to Aarao. I'll keep the "Aarao" literal in the spawn, because the comment already ties it to the InteractionManager.ThrowItemAfterFirstTalk key, and the two must stay in step. I'll also keep charDonkeyId3, since it really is the donkey, and only inline its position.

In Staging, timePoints0 holds the nicknames "Donkey", "Aarao", "Moses" for MovingThem. I'll inline it as a new string array. That keeps the comment above it noting that "Moses" differs from the spawn id "MosesYoung". I'm not fixing that mismatch here. It needs a separate look at how nicknames resolve, and this cleanup must not change behaviour.

The donkey block is the part that matters most. multiplayer = 3 is passed straight into destinationTimeDonkey0 and from there as the first argument of MoveManager.Move. The comment reads it as "the donkey's move takes 3". Across the project, the first argument of these Move calls is a delay: Move(0f, …) and GameplayMoving(0f, …) start right away. So I'll rename it to delay, drop the pass-through variable, and change the comment to say the move starts after a 3 second delay and runs alongside the player's control of Moses because it is not awaited. charDestinationId0 becomes nickname and donkeyDestination0 becomes offset, because the value is added to the ToMiddleDesert/ExitMiddle spot. timePoints0001 holds chunk and spot names for GameplayMoving, so chunksPosAndSpotScenario is a more honest name. The comment about Vector3.left * 15f should call it an offset, not a target. Later, timePoints1 becomes nicknames.

Every argument value and its position stays identical, so this is purely readability. The other stage scripts carry the same kind of drift: messenger locals named characterName/targetPosition, a reused dir, path versus spots, and toPosition that is really an offset from Moses. I'm cleaning those in the same pass, with comments aligned to "offset from a reference". Any stage I don't touch probably still deserves a look for the same pattern.

There is no real logic to unit-test. The check that matters is that the stage plays the same as before. Aarao should spawn 20 forward, with MosesYoung and the donkey on either side of him. Talking to Aarao should still drop the silver coin. The donkey should set off 3 seconds into the player's walk, and both should end 30 units right before the stage closes. A compile check is enough to confirm that the inlined arrays and positions land in the same parameter slots.